The scene manager view model has small readability problems that code analysis flags. It uses a fully qualified type name where a short one would do, raises a property change by a hard-coded string, and puts null-forgiving operators on out arguments that do not need them. I want these cleaned up without changing behaviour, so the file reads consistently with the rest of the codebase.

Three spots in SceneManagerViewModel need attention. The session field is typed as MonitorSwitcher.Core.Ddc.IDdcSession when IDdcSession is enough. For that, the namespace has to be imported, so I need to check the usings and add one if it is missing. OnPropertyChanged("HasScenes") uses a literal string. Switching to nameof(HasScenes) raises the same name at runtime, and it lets the compiler catch a rename. The time-parsing helper passes out from! and out until! to TryNormalizeTime. Its out parameter is a non-nullable string, so the ! adds nothing, and plain out arguments are the right form. The preset to string.Empty and the short-circuit comment stay as they are. When From fails, until still holds the empty string from the preset.

The same kind of cleanup goes through the app: a needless delegate local, redundant casts, split string concatenations, and extra ! on messageWindow. I keep this file to the same narrow scope and make no logic changes. A test, or the existing ones, should show that clearing or refreshing scenes still raises PropertyChanged for "HasScenes" and Summary. It should also show that bad From or Until input still returns false with until left empty.